The rule methods in the Sigma300 parser classes are cluttered with casts to `object` that do nothing. Tree nodes from `GetNilNode`, `Create`, `BecomeRoot`, `RulePostProcessing` and `ErrorNode` are cast to `object` before being stored in `object` variables or passed on. In a few places `input.LT(...)` results are also cast to `IToken` needlessly. This noise makes the tree-building logic and its comments harder to read and review. I want these casts cleaned out of the single-ALU, complex-parallel and related parser files. Parsing behaviour and the shape of every tree must stay exactly the same.

Each rule method in `S300_S300SingleALU` follows the same pattern. It starts a nil root with `adaptor.GetNilNode()` and builds a `root_1` through `adaptor.BecomeRoot(adaptor.Create(...), root_1)`. It attaches children from the rewrite streams, then sets `retval.Tree` from `adaptor.RulePostProcessing(root_0)`, or from `adaptor.ErrorNode(...)` inside the `RecognitionException` handler. Every one of those adaptor results is wrapped in `(object)`, including arguments passed straight into `AddChild` and `BecomeRoot`. The targets `root_0`, `root_1` and `retval.Tree` are all used as `object`, so the casts add nothing but width.

The adaptor methods here probably already return `object`, which would make each `(object)` an identity conversion. Removing such a cast changes no runtime behaviour: no boxing is involved, no conversion runs, and the compiler emits the same code. I still need to confirm each return type on the adaptor interface before relying on that. If any method returned something more specific, a cast on an argument could have been steering overload resolution for `AddChild` or `BecomeRoot`. For that reason I will check that those calls have no competing overloads, rather than assume it.

I will not touch the casts that carry meaning. `(IToken) retval.Start` and `(IToken) retval.Stop` in `SetTokenBoundaries`, and `(IToken)retval.Start` in `ErrorNode`, stay in place, because `Start` is probably declared more loosely than `IToken`. In the `ErrorNode` calls I will only tighten the spacing to `(IToken)retval.Start`. Casts on `Match(...)` results also stay. In the complex-parallel file, `retval.Start = (IToken)input.LT(1)` and the matching `Stop` line lose their cast. That is correct only if `LT` already returns `IToken` and the property accepts it, which I need to confirm. In the single-ALU file `retval.Stop = input.LT(-1)` already has no cast, which suggests the cast-free form compiles.

I am not considering a larger refactor, such as introducing typed tree variables or factoring out the repeated root-building blocks. The rules in `alu_rhs_eval_a` and its ACCUMB counterpart are deliberately kept parallel, and the comments ask that a change to one be mirrored in the other. The same applies to the five SINGLE_ALU_REAL and SINGLE_ALU_SHIFT alternatives, whose comments ask that they stay in step so tree walkers can read children by position. A cast-only cleanup keeps every block structurally identical. Those invariants and the explanatory comments survive untouched. Child order also stays fixed: update subtree, accumulator, STORE and condition code in the first pair of rules, and accumulator, function or shift operand, then operator in the later method. Imaginary nodes such as STORE, NEGLHS_RHS and NONE are still created from their string-table entries in the same positions.

The same pattern recurs in the other parser partial classes, including `S300_S300CplxParallel` and the one that builds the `accums NONE` pair. I will apply the same edit there so the codebase stays consistent. The comments near these calls stay true after the edit and need no wording changes. These include the notes on RulePostProcessing collapsing a single-child nil root and on the error node covering Start to LT(-1).

Since nothing semantic should move, the test should pin down that nothing does. Parsing a representative set of statements should yield the same trees before and after. That means a SINGLE_ALU root with four children in the stated order for both accumulators. Each of the single-ALU alternatives should produce the same shape, the NEGLHS_RHS variant should keep its imaginary operator, and the bare-accumulator case should keep its flat two-child list. A malformed statement should still return an error node rather than null, and token boundaries should still span start to stop. The build should also show no new warnings.